When an FK expression is generated, account-number validation accepts any text that merely contains something shaped like an account, so malformed entries get through. The whole component, ignoring surrounding spaces, should be required to be a valid account or range.

Right now `Generuj` builds `rgxNumerKonta` with a pattern that has no anchors. If it is used with IsMatch, then a single digit somewhere in the text is enough, because `[0-9\?]+` matches it. Junk such as "ab12x" or "1-2-3" would count as a valid account. I can't see the call sites from here, so I still need to check how the regex is applied. If it is Match plus Value, then anchoring also changes what gets extracted, and I need to confirm that callers are happy with the whole trimmed text.

My fix is to wrap both alternatives in a non-capturing group and anchor it with `^...$`. I'll allow `\s*` at both ends, and also around the ':' in the range form, so "201 : 209" and padded input still pass. Trimming at every call site would also work, but it is more scattered. Tests should check that "201", "20?*", "201:209" and "  201 : 209 " match, and that "abc201", "201x" and "201:" don't.